When photos are filled into frame blocks across generated layout copies, each photo ends up inside the shared "Frame" block definition instead of on the layout holding the frame. Because every reference to "Frame" draws the same definition contents, the photos pile up in every frame, including the blank template frames on the original layout. Each photo should sit on its own copy's paper space, at its frame's position and scaled to the frame's width. The template layout and the Frame definition should contain no images. The insert test should enforce this.

Today the InsertTests case opens the "Frame" block definition from the BlockTable and expects three RasterImage entities inside it. It checks only the count and that the first image's X axis length is 8. That matches what the code does now: assignDataToBlRef adds the image to the block table record opened through BlRef.BlockId, which the current doc comment describes as the block definition. Putting the picture into a definition that every reference shares is the root cause. It makes every frame on every layout, blanks included, show all the photos.

The fix belongs in the handler. The image goes into the block table record that owns the reference, for example the layout's paper space, at the reference's position and rotation. I also update the doc comment to say that. Another option would be to nest a separate block per photo, but owner space is simpler. It also keeps each image next to the attributes it matches. Whatever path the handler uses to reach the owning record still needs a check, because ObjectId naming in this area is easy to misread.

The test has to pin the new placement down per layout. I split out a helper that resolves a layout name to its BlockTableRecordId. I also change frames to return the BlockReference entities themselves, not attribute dictionaries, so the test can read both attributes and Position. For Layout1_01 and Layout1_02, the origins of the RasterImages in that space must equal the positions of the frames whose FileNameShort is not "-", in the same order. Every image's Xaxis.X must be 8 to within 6 decimal places. This also handles the edge case of an unfilled "-" frame sitting on a copy layout: it must not get an image.

The negative checks matter as much as the positive ones. The original "Layout1" must hold no RasterImage, and neither may the "Frame" definition, so a regression back into the shared definition fails right away. The existing assertions stay as they are: Layout1_03 is absent, four FileNameShort values come out sorted, three frames have make "TestCam", and all template frames are "-". They now map to attributes through Attributes(tr, r) after the references are collected.